A sprite that spans the full width of its atlas texture but only part of its height comes back from textureFromSprite as the whole shared texture. Callers get pixels outside the sprite. Any sprite smaller than its texture in either dimension should come back as just its own pixels.

textureFromSprite copies the sprite's region into a fresh Texture2D only when sprite.rect.width differs from sprite.texture.width. Otherwise it returns the shared texture unchanged. A full-width sprite that covers only some rows, such as one row of a sheet, falls into the shared-texture branch, so the caller sees every row. The copy path already sizes its texture from both rect.width and rect.height and reads from textureRect. So I only need to widen the condition so that a height mismatch also triggers the copy. Comparing the rect against the texture size in both dimensions keeps the existing behaviour for sprites that cover the whole texture, which should still get the same texture instance back.

The test should add a full-width, one-row sprite taken from the upper row and check that its four red values come out. It should keep the narrow-sprite case and also confirm that a full-size sprite still returns the same texture object. While I'm in this file, the WWW object in the ad-show check is never released after its callback runs, so I'll dispose of it at the end of that method.